When the guide sends a returning player back to the battle tab (for example, guide step 5 at game level 6), the level-choice hub ends up on the ready room instead. Even when the battle tab does open, the ready room's button and title stay disabled. The hub should open on the battle tab, mark only that tab's button, and leave the ready-room controls clickable.

In `ModeChoice`, the matching branch switches `CutControl` to Battleground. Then an unconditional call switches it to ReadyRoom, which runs for both mode instances, so the ready room always wins. That call should select Battleground, since the battle tab is the one meant to show. Separately, `CutControl`'s setup disables `readyRommButton` and `readyRoomTitle` after the saved-battle-type or guide redirect has already run. So whatever `ShowBattleground` does to free those buttons gets overwritten. I move the disabling to sit right after `readyRoom.SetActive(true)`, before the redirect. I prefer this to re-enabling the buttons afterwards, because it keeps the "current tab is disabled" rule in one place, ahead of any tab change.

The test sets `GuideStep` and `gameLevel`, restarts the guide and loads FD_ChooseLevel. It should check that battleground is active and readyRoom is not. It should check that the battleground button is in HOVER, probably how the selected tab is marked, and that both ready-room controls are NORMAL, with no exceptions. For the mode choices to run, the test scene also has to place `normalButton` and `boosButton` under `chioceMode` with a LightBG child, team slots and their `checktype`.